When the access privilege groups query has no partitions segment, the list comes back empty or fails instead of listing groups. This happens in the default unselect branch and in the path with no unselect segment. A missing partitions segment should mean "no partition restriction". The APGType2 and reader exclusions should still apply as they do today, so callers that omit partitions see the full filtered list.

Today, in both the default branch of the unselect switch and the else path taken when there is no unselect segment, the query is always filtered with `a.Partition.HierarchyCode!.Contains(partitions)`. When the caller supplies no partitions segment, `partitions` is null. Depending on how the filter is translated, that either throws or matches nothing. Either way, omitting partitions wipes out the result instead of widening it. Both paths also apply the APGType2 exclusion via `RTUserData.SelectedAPGType2.WithAccess`. The else path additionally applies the reader exclusion, and those are fine as they are.

The smallest fix is to make the predicate itself tolerate a missing value: `partitions == null || ...`. I'm keeping it inside the lambda rather than wrapping the `Filter` call in an if, because that keeps the two sites visually parallel to the existing one-liners. I'll update the comments in both places to say the partition match applies only when a segment is given. There is a later "Partition filter" section, and it probably deserves a look for the same null assumption. Tests should cover no partitions with and without an unselect segment, checking that the exclusions still hold. They should also confirm that a given partitions value still restricts results.